When a scene loads with the fade effect, the scene manager ignores every other load request until the fade-in has fully finished. A player who lands in a new scene and quickly presses a button that opens another scene sees nothing happen. Requests made after the new scene has loaded should be honoured, cutting the fade-in short. Requests made while the old scene is still fading out should still be ignored.

Today `FadeAndLoad` keeps `isTransitioning` true for its whole run. That covers the fade to black, the wait for the scene to load, and the fade back in. It only clears the flag after the final `Fade(1f, 0f)` and after setting `blocksRaycasts` false. `LoadScene` rejects requests while that flag is set, so a click in the freshly loaded scene during the fade-in is dropped. Tests that sign in and wait for MainHub already poll `isTransitioning`, which makes this delay visible.

I'll clear `isTransitioning` as soon as the load wait ends, before the fade-in. Clearing the flag alone would let a new `FadeAndLoad` run alongside the old one's fade-in, with two coroutines driving the same `fadeGroup`. So I'll store the running coroutine in a field and stop it before starting a new one. Once the fade-in completes, the field is set back to null. The stopped routine never reaches its `blocksRaycasts = false`, which is fine because the new routine is fading to black anyway. The non-fade branch should probably be checked for overlap with a still-running fade-in. A test should show that a second request during the fade-in lands on the new scene, while one made during the fade-out does not.